When the A140 settings form is confirmed, the company name typed into it has to end up in the settings file the program reads its settings from. Otherwise the shop's name is lost on the next start. Confirming must still cancel an issued invoice and leave its DDT free to be invoiced again.

The existing test for the A140 form covers only the invoice side of the confirm. It picks FATTURA in _cmb_tipoDoc, fills in the document number and clicks _bnAggiorna. Then it checks that the invoice is cancelled and that its DDT is free again. It never sets _txt_rag_soc, so nothing confirms that the company name is written anywhere. The form probably writes the name to a different file, or to none at all, so the value is gone on the next read. I'll look at how _bnAggiorna saves it and point the write at ..\..\Configs\Impostazioni.xml, since that is the file GestioneXml reads the //cliente node from.

I'm widening the test rather than adding a new one, because a single click on _bnAggiorna should do both jobs. I'll rename it to say that. It fills _txt_rag_soc with "Negozio " plus the tick-derived number, so each run writes a different value and a stale file can't make the assertion pass. After the form closes, the test reads //cliente/text() through GestioneXml.GetValoreXML and compares. The Finally block already restores the config bytes. Whether it also covers Impostazioni.xml needs a look, so the test doesn't leave the name behind.